Tests need to fill in and confirm a second login dialog, the Connector's LoginForm. Today, the only code that waits for a dialog, fills its private fields and clicks OK is written inline for frmLogin. Copying that polling thread for each new form would spread duplicated, fragile logic across the tests.

Right now TypeLogin starts a background thread. Every 100 ms, for up to 30 seconds, it searches Application.OpenForms for a frmLogin whose handle has been created. It then Invokes onto that form's thread, where a local helper reads private controls by reflection, fills them in and clicks btnOk. The Connector now has its own LoginForm with textBox1, textBox2 and button1, so another test needs exactly the same wait-then-act loop. I'm moving that loop into Run as a generic WhenShown<T>, with the act running under Invoke on the form's own thread, and turning the reflection lookup into a Field(form, name) helper. The helper uses form.GetType(), so it works for any form type.

One edge case needs care. OpenForms can change while the poller enumerates it and throw. I'll wrap the scan in a catch and just try again on the next tick. Because the loop and the reflection lookup move into Run, TypeLogin no longer needs LINQ's Cast/FirstOrDefault, and its file can drop the Linq and Reflection usings. The existing login tests must still pass unchanged, and a new test should show LoginForm being filled in and accepted.